On the login page, the sign-in buttons wait for a delay and then scale in after the page loads, and they fade out before moving on after a successful sign-in. These extra animations slow the flow down and should go, so the buttons simply show and the app proceeds straight to the next page.

Right now the page overrides OnLoaded, waits App.DelaySpeed, and then scales buttonStack up to 1 over App.AnimationSpeed with Easing.SinIn. After ViewModel.Authenticate, if Settings.AuthAsStudent or Settings.AuthAsSocial is set, the handler fades buttonStack to 0 and only then calls MoveToNextPage. MoveToNextPage pushes EnablePushPage and removes the page below it from the navigation stack. So the user waits for two animations, plus the delay, around the actual work.

I'll drop the OnLoaded override entirely and call MoveToNextPage directly once the auth condition holds, leaving MoveToNextPage as it is. A catch: if the XAML sets buttonStack's initial Scale to 0, the buttons would never appear without the scale-in. That markup still needs checking, and the Scale setting would have to go too. The Task using may end up unused. A test should confirm the buttons are visible when the page loads and that navigation to EnablePushPage happens right after a successful authentication.